In the no-man's-land info panel, the monster model size read from config comes out wrong, or the panel throws, on devices whose locale uses a comma as the decimal separator. Config values use '.', so the size should parse the same on every device, whatever the locale.

The panel splits a config string on ';' and, when there are at least two parts, parses the first as nMonsterID with int.Parse and the second as fmodelSize with float.Parse. The float.Parse call takes no format provider, so it follows the current culture. On a locale where ',' is the decimal separator, a value like "1.5" either throws or is misread. The existing comment already notes this culture dependence. The config is authored with '.', so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture to float.Parse and update the comment to say '.' is read as the decimal separator on every device. I'm not switching to TryParse: the comment accepts that malformed config throws, and that behaviour stays. int.Parse of an ID is not culture-sensitive in practice, so I'll leave it alone. A test should set the current culture to a comma-decimal locale, such as de-DE, and confirm that a size of "1.5" parses to 1.5.